When a radio button list's default value contains an apostrophe, such as "Don't know", the script deployed for the form is broken and does not parse. Any default value, quotes included, should produce valid client script, the same way the option values already do.

The generator builds the "Set Default Value" initialization statement by formatting SetDefaultValueJS with ControlVariableName and control.DefaultValue. The value goes raw between single quotes. An apostrophe in it closes the string literal early, so the whole deployed script fails to parse. A backslash or a line break in the value would probably break it too. The option values are already encoded as script string content. Only the default value was left out.

The fix is to run DefaultValue through System.Web.HttpUtility.JavaScriptStringEncode before formatting, and to update the comment to say so. That matches how the option values are handled and escapes quotes, backslashes and control characters. Hand-escaping only apostrophes would miss the other characters. A null DefaultValue probably encodes to an empty string, which I should confirm. The test sets "Don't know" on a RadioButtonListControl and checks that DeployedScript, which parses the script, still contains the control name.